The survey view models built in the factory carry the survey's id and name but not its survey type. Screens that depend on the type cannot tell surveys apart. Each survey view model should expose the same survey type as the survey data it is built from.

The factory builds a SurveyViewModel in two places: once where there is no work package, and once where targets are totalled up. Both object initialisers copy only SurveyId and SurveyName from surveyData. The type is already on surveyData as SurveyType, so the model's type stays at its default in both cases. I copy SurveyType in both initialisers, right next to the name. I don't set it later or in only one branch, because either path can produce the model the view shows.

Whether SurveyViewModel already has a settable SurveyType, and what type it uses, still needs a look. Views or bindings that should read the type may also need checking. A test should build a model through each path, with and without a work package, and assert that SurveyType matches the input data. It should also check that the id and name still carry over.